When a document edit control has no designer, as with a text editor, searching for an element in it (for example "find in editor" or jumping from an error) silently finds nothing. It should instead find the element's text, so that navigation works in designer-less editors too.

Today DocumentEditControl.FindViewModelForModelElement gets the designer through DocumentEditor.GetDesigner. If there is none, it attaches a silent FindViewModelErrorInfo and gives up. That is right for a plain control with nothing to search. A text-code editor, though, has no designer and still knows how to locate an element in its text, and it only knows this through its view model. The edit control's view model is becoming an ISearchablePresentation whose default FindViewModelForModelElement defers to its Designer or reports the same silent miss. Subclasses such as the text document view model override that default.

So when the designer is null and the DataContext is an ISearchablePresentation, I hand the whole search to it and return. I keep the designer path untouched when a designer exists, so graphical editors behave exactly as before. I also keep the old silent fallback for controls whose DataContext is not searchable. I am choosing this over special-casing text editors in the control, because the view model already owns the editor-specific knowledge. findComplete may be null, so the view model's implementation has to tolerate that; its default one does. Tests should pin down three things: a designer-less control with a searchable view model delegates, one without such a view model still reports the silent error and calls findComplete with null, and a control with a designer never consults the view model.